The drag-start flow on the view model is exposed as a field named DragStopped, yet it carries the "DragStarted" property. Anyone consuming it gets a misleading name that suggests the opposite event. The exposed flow should be named for what it actually reports.

In the constructor, the field DragStopped is assigned from source.Property("DragStarted", i => i.DragStarted). The string key and the lambda both refer to DragStarted, so the data is right and only the field name is wrong. A subscriber reading DragStopped would reasonably expect a drag-end signal and instead receive drag-start values. That invites logic bugs wherever this flow is consumed. I could keep the field and add a correctly named alias, but that leaves two names for one flow and keeps the confusing one around.

So I rename the field itself to DragStarted, keeping its IFlow<bool?> type, in the declaration and in this assignment. The property string and selector stay as they are. Every other reference to DragStopped in the project needs a look and must move to the new name. The compiler will flag any I miss. A test should confirm that DragStarted reflects changes to the source's DragStarted value.